The image capture and signature controllers only work when a logger is supplied. When none is given, the first log call fails with a null reference, which breaks saving images and handling heartbeats. A transaction with no site also fails while its ticket argument is being built. On start-up, stale replies for the controller are not all cleared when several sit next to each other in the response queue. A malformed service acknowledgement leaves the controller waiting forever with no error. I want the controllers to run without a logger, accept a missing site, clear every stale reply, and report a malformed acknowledgement as an error with a clear status message.

In this controller, every diagnostic goes through `m_logger.LogMessage` with no check for a null logger. That happens while preparing the file path, while creating the directory, while pulling `MessageService.LastResponse.Data` and writing it, in the Inbound "not supported" branch, when an `ImageMessageService` response arrives, and in the `TransactionService` heartbeat, blocking and error paths. A controller built without a logger therefore fails on its first log line, not on real work. I will make each of these calls null-conditional. Logging is optional, so skipping it is the right behaviour, and a stub logger that every caller must provide would be more ceremony than it is worth. The message-service side has the same direct calls through `Logger` and `m_logger`, so those get the same treatment. `OnReceivedResponse` can become a single `ReceivedResponse?.Invoke`, which also avoids reading the event twice.

The second argument of the command is built as site, underscore, ticket number, underscore, item number. It starts from `transaction.Transaction.Site.ToString()`, which throws when the site is null. I will pass the site straight to the `StringBuilder` constructor instead, because a null string there gives an empty builder, and the result for a missing site is "_1042_2". `SaveImage` depends on the command having exactly two arguments, and that count does not change. I need to confirm that `Site` really is a string. If it were numeric, the `StringBuilder(int)` overload would treat it as a capacity and silently drop the value. The existing test expecting "A_1_12_1" suggests it is a string, but I will check the type. I will also update the comment beside this code so the null case is written down.

The stale-reply sweep walks the queue with `GetMessageEnumerator2` and calls `RemoveCurrent` on each label that contains the controller name. `RemoveCurrent` already moves the cursor on to the next message, and the loop's `MoveNext` then moves it again. So the message right after a removed one is never examined, and a second stale reply next to the first survives. I could restructure the loop to skip the `MoveNext` after a removal, but calling `Reset` and starting again from the head is simpler to follow and clearly correct. The rescan costs more, but the queue is small at start-up. The enumerator also holds a cursor and is never disposed, so I will wrap it in a `using` block.

The acknowledgement handler splits the reply on '=' and ','. Its comment says anything that does not give "Request", X, "Response", Y leaves the state unchanged with no error. In practice that strands the controller, because the service it asked has been disposed and will not send another reply. Nothing ever changes the state, and the heartbeat just keeps logging. I will add an else branch that sets `StatusMessage` to "Request for " plus `ServiceRequired` plus " service failed:  " plus the raw reply text, with two spaces after the colon, and sets the type to Error. The comment will be rewritten to match.

Once the controller is in Error, the heartbeat path logs "Transaction Service error." and moves to ExceptionThrown. I need to check that this path and any Error handling in the signature controller behave sensibly when the cause is a bad acknowledgement and not a broken transaction.

The test should put two stale replies carrying the signature-capture label on the response queue, then build a `SignatureController` with a list-backed logger. It should assert that exactly two "Removing stale message" lines were logged, which is the count the old loop gets wrong for adjacent messages. Next it sends an acknowledgement whose body is "no queues" and waits for the state to become Error. It checks the exact status message, including the double space. Finally it drains the command queue so later tests start clean. A separate case should construct a controller with no logger and show that it neither throws nor needs one.